On the Montages page, a lead's colour cannot be set from the lead grid. The grid has no colour column for leads, and the "…" in a lead's colour cell opens no colour choice. Leads should be coloured from their grid, like bands and elements, and the chosen colour should be saved with the montage.

In the column-kind enum, `Color` is a member of its own, separate from `Color1`. Only `Color1` carries the name code (COLR1) that the grid reads back, so a column of kind `Color` never maps to anything. The lead grid therefore shows no colour column, and double-clicking the cell never reaches the colour selector. Giving `Color` a separate name code would mean every colour path in the grid editor handles the same thing twice. Instead I make `Color` an alias of `Color1`, the same way `ElementColor` and `ElementsColor` already are, so there is one colour kind.

Once `Color` equals `ElementsColor`, the switches in this file that list both would have duplicate case labels and fail to compile. I drop the `Color` labels from the header-image switch and the cell-painting switch, because the `ElementsColor` label now covers them. Any other switch that names `Color` next to `Color1`, `ElementColor` or `ElementsColor` needs a look too. Taking `Color` out of the member list also shifts the numeric values of the members after it, so I should check whether any of those values are stored as numbers.

A test should double-click the lead's colour cell, pick red and confirm the dialog. It should then rescan the library and assert that the lead's channel colour is red.